Scoring has unclear parameter names: addCarDestroyed takes `c` and addCoins takes `coin`, even though it is an amount. The score formula also carries a redundant cast that makes it hard to read. Tidy these for readability without changing any scoring behaviour.

I want to rename the parameters: `count` for addCarDestroyed and `amount` for addCoins. Only the parameters change, so callers and the public Coins and Score getters are unaffected. The same cleanup is going through HUD, StateSoundManager, Envirnoment and the store screen. There, tempRocketCount, speedoMeterSprite2, GameConst.grs, timer2 and `t` get descriptive names, and redundant ToString calls on the bike names go away. Any remaining GameConst.grs references elsewhere probably still need a look.

In the score line, the explicit (double) cast on position.z adds nothing. Addition is left-associative, and _carsDestroyed is a double, so the running sum is already double before the z term is added. The float then widens implicitly. The result should therefore be bit-identical. A test should pin the commented example: 2 cars, 10 coins, z at 400 and no bonus give (200 + 400 + 20) * 3 = 1860. It should also cover a fractional z to confirm no precision shifts.